In the ultimate-moment output for prestressed sections where the compression zone depth is less than twice the compression-steel cover (x < 2a'), the printed formula for the ordinary tension steel's lever arm reads h0 − a'. That does not match the number the program actually computes, which uses h − a_s − a'_s. As a result, readers checking the calculation sheet by hand see a formula that disagrees with its own substituted values. The printed formulas, in both the LaTeX report and the plain-text summary, should match the arithmetic actually performed.

In both x < 2a' branches, the one that computes XMU and the one that computes F9M, the moment is taken about the compression steel. The code evaluates FY * AS * (TRAN47 - IAB) plus the prestress term SIGPU * AP * (IH + IAP - IAB). The substitution line that follows prints TRAN47 and IAB in the first bracket, so the reported numbers reflect whatever TRAN47 holds. The symbolic line above it, however, says h_0 − a'_s. In this prestressed section, h_0 is probably the effective depth to the combined steel resultant, not to the ordinary bars alone. So labelling TRAN47 as h_0 misdescribes it. TRAN47 is probably h − a_s, the depth to the ordinary tension steel. That makes the correct symbolic form h − a_s − a'_s.

I am fixing the text rather than the arithmetic. The computed value is the one the rest of the design check relies on, and the lever arm to the ordinary steel is what the mechanics require here. Changing the number would alter results, while changing the label only makes the report honest. I still need to confirm where TRAN47 is assigned, so I can be sure it really is h minus the ordinary steel cover.

Three strings need the same correction. The first is the XMU LaTeX line. The second is the M_{u2} LaTeX line. The third is the sw2 plain-text summary, which still says (h0-a'). I leave the substitution format strings alone because they already print TRAN47. A check should generate a report for a section with x < 2a'. It should then confirm that both output files show h − a_s − a'_s, and that Mu and Mu2 are numerically unchanged.